Several of the hardware details we collect come back wrong or empty. Twelve-character MAC addresses are not broken into byte pairs as intended, and uppercase hex is not handled. Video memory is never reported, or the query fails outright when AdapterRAM is null. Both baseboard lookups fail before they return anything. Memory capacity throws when MaxCapacity is missing instead of reporting "0 GB" as the comment describes. I want each of these to return a correctly formatted value, or fail quietly, because the collected hardware profile is incomplete on ordinary machines.

Start with the MAC address. The pattern is a zero-width lookbehind and lookahead with no capture group. The replacement still refers to "-$1". .NET leaves a reference to a group that does not exist as literal text, so every position with two hex digits on each side, not just each pair boundary, gets "-$1" inserted instead of a plain dash. The character class is also lowercase only, so an uppercase address is not split at all. I capture each pair that is followed by another pair and replace it with "$1-". That gives dashes between pairs and none after the last one. I widen the class to A-F as well. A test should pin down that both "001122aabbcc" and "001122AABBCC" become dash-separated pairs with no trailing dash.

The video memory branch calls ToString() on AdapterRAM and then looks for "cpu". A numeric byte count never contains that, so the size is never formatted. A null value throws a NullReferenceException before the test even runs. What I actually want is to format whenever the value is present, so the check becomes a null test. The rounding stays the same, and 4294967296 should still give "4 GB".

In both baseboard queries the two-string ManagementObjectSearcher constructor takes a scope and then a query. As written, the SELECT text is used as the namespace path, which is invalid. The second string names a class I don't expect to exist. I pass only the Win32_BaseBoard query, so it runs in the default namespace.

For memory capacity, indexing record["MaxCapacity"] throws when the property is absent, which contradicts the comment saying a missing value gives "0 GB". I could wrap that in a try/catch. Looking the name up in record.Properties with FirstOrDefault is simpler: it yields null, and Convert.ToDouble turns null into 0. This relies on Cast and Where from System.Linq, so I still need to confirm that using directive is present in the file.